Clicking Retry in the DB event retry form does nothing today. The retry logic exists but is left out of the build, because the event type names, the retried status name and a predefine update it relies on are missing. Retrying failed events from that form should work again.

In frmDbEventRetry.cs, cmdRetry_Click calls a partial declaration of Retry, and that declaration has no implementation, so the call compiles to nothing. The real body sits in the Retry file as a plain private method and is kept out of the project. It cannot build because it refers to DBEventType's FUNCT_CONVERT_PRODUCT_FORMAT and FUNCT_CREATE_NARCO_FILTER_CHITTI, to DBEventStatus.RETRY, and to DBManager.UpdatePredefine(nameFilter, days), and none of these exist. I will supply those names in the data access layer instead of rewriting the retry body. The conversion type aliases ConvertRun and RETRY aliases Retried. The narco filter type has no known value, so it takes 2475, the next free number in the predefine block. UpdatePredefine finds the tables in sys.tables whose name matches nameFilter and whose modify_date falls within the last days days, then adds predefined rows to those tables only.

After that, the Retry body changes only its signature to 'partial void', the leftover comments in both form files go, and the file gets included in OPUS.UI.Main.csproj. That include probably still needs a check. Because the event information is parsed as "nameFilter;days", a malformed string is the case to watch. A test should check that a conversion event calls RunConvert with its number. It should also check that a predefine event touches only tables that match the filter and were modified recently, and that the event ends up marked Retried.